Several player-detection scripts hold the player's layer number in fields named as if they were bit masks, such as PlayerMask and PlayerLayerMask. Yet every one of them compares the field directly with GameObject.layer. The names mislead readers and have needed explanatory comments, so they should describe a layer index consistently across the scripts.

In MusicFadeTrigger, the field PlayerMask holds 9, and OnTriggerEnter compares it directly with other.gameObject.layer. That makes it a layer index, not a bit mask. The same pattern appears across the trigger scripts. Some scripts hardcode 9. Others, like AlienBulletCollison and AlienEnemyAI, fill the field from LayerMask.NameToLayer("Player") and even declare it as LayerMask, which makes the confusion worse. AlienBulletCollison does use a real mask, CollisonMask, with 1 << layer right next to the layer comparison, so the misleading name is an easy trap there. Converting the comparisons to mask arithmetic would not help, because the values really are indices. Renaming everything to PlayerLayer, and typing it as int where it was LayerMask, makes the code say what it does.

Once the names are honest, the comments that warned "despite the name, not a bit mask" can go. Behaviour must stay identical, so the values (9 or the NameToLayer result) and the conditions stay untouched. The main risk is missing a reference. A project-wide search for the old names, followed by a compile, covers it. The other affected files still need a look.